Serializing an EPG event fails with an exception when its description is null. Rating, star rating, audio, aspect and quality values that contain characters such as & or < produce XML that will not parse back. Loading listings grouped by channel stops at the first event whose channel is not among the loaded channels, so later events are lost. The includeOld argument of the find-by-title lookup has no effect. Several lookups also leave commands and readers open when an error occurs. Events should round-trip reliably, and these lookups should behave as documented without leaking database resources.

In ToString, the description goes through SecurityElement.Escape and then through Replace('\u0019', '\''). That replacement turns the stray control character into an apostrophe. Escape returns null for a null input, so a null description throws NullReferenceException on Replace, and the whole event cannot be serialized. Making the Replace call null-conditional is enough to fix this. The concatenation then writes an empty Description element, and Parse should read that back as an empty string. I want a test that sets Description to null and asserts that the parsed Description is "". That pins both halves of the round trip.

Rating, StarRating, Audio, Aspect and Quality are concatenated raw, unlike every other text field. A rating such as "R&R" or an aspect containing "<" makes the document invalid, so Parse fails on output we produced ourselves. I will pass each of them through SecurityElement.Escape, the same as the title and subtitle. Their guards stay as they are. Rating and StarRating are checked for null and empty. Audio, Aspect and Quality are only compared with "", so a null there still gets through the guard. Escape turns that null into an empty element, which is no worse than the current behaviour. The comment that records the missing escaping goes away.

In the method that groups listings by channel, oidToChannel[oid] throws KeyNotFoundException for an event whose channel_oid is not in the loaded channels. The catch logs it and returns whatever has been filled so far. A single orphaned event therefore truncates the results for every channel that follows. I could catch the exception per event, but using exceptions for an expected data condition is noisy. Instead I will check ContainsKey before the channel switch and continue past unknown oids. The existing currentChannel caching stays the same for known channels. A test should insert an event for an unknown channel between two known ones and check that both known channels keep their events.

Resource handling is uneven. GetListingsFromReader logs and returns from its catch without closing the reader it was handed, so I will close it there. The single-event lookups create a DbCommand and DbDataReader and rely on the success path to close them. The genre query does the same, and its comment admits the reader is closed only on success. I will switch these to using declarations so that the command and reader are disposed on every path, and I will update the genre comment. The connection is still returned in the finally, as before. Explicit Close calls that remain on the success path should still be harmless after disposal, but I will check each one.

The title lookup documents a ten-day lookback. Its body always moves the cutoff back ten days, so includeOld currently changes nothing. When includeOld is true I will use DateTime.MinValue as the cutoff, so that end_time>@time matches every past showing. The value then passes through ToUniversalTime. For MinValue I expect that to clamp rather than throw, but I still need to confirm it on the database providers we support. The summary comment should mention includeOld.

Tests should cover the null-description round trip and an escaped rating that survives Parse. They should also cover skipping an unknown channel, and show that includeOld finds an event that ended more than ten days ago while the default call does not.